The MIDI track reader misparses some ordinary files. With running status, where a data byte follows without a repeated status byte, events get the wrong channel. Later running-status events can also lose their channel. A track that contains a Sequence Number, Cue Point, SMPTE Offset or any meta event the reader does not recognise throws the parser out of step, and every event after it is garbage. Files written by common sequencers should load cleanly: every event should carry its real channel, and meta events the reader does not handle should simply be passed over.

In the track loop, the reader takes the byte after the delta time as the status and calls `GetChannel` on it straight away. Only then does it check for a value below 0x80 and fall back to `laststatusbyte`. So a running-status event takes its channel from a data byte. On top of that, `laststatusbyte` is stored after the `& 0xf0` mask, so the remembered status has already lost its channel nibble. My fix is to move the channel read after the running-status substitution and to save `laststatusbyte` before masking. Meta events (0xff) are never masked, so saving earlier changes nothing for them.

The meta-event switch has two problems. Sequence Number only does `++index`, which does not step over its length byte and data. Any meta type without a case is not stepped over at all, so the following bytes get read as delta times and events. Every meta event has the same layout: the type byte, then a length, then that many data bytes. So for Sequence Number, Cue Point, SMPTE Offset and a new default branch, I can skip `ByteArray[index + 1] + 2` bytes. I'll add named cases for Cue Point and SMPTE Offset so callers can tell them apart. I'll also mark anything else as unknown rather than dropping it. `MidiMetaEvents` needs `Cue_Point`, `Smpte_Offset` and `Unknown` members, and I still need to check whether they already exist in the enum.

A test should build a small file in memory with a conductor track and a notes track on a channel other than 0, for example channel 3. It should check the order of event types, the channel of each event, the delta times and the parameters. It's worth adding a case where a data byte follows directly under running status, plus an unhandled meta event in the middle of a track. That proves the events after it still line up. Header parsing, the stream check, `CombineTracks` and tempo conversion can go in the same suite.